Two things break in host validation today. First, when a snapshot error or a connection error carries curly braces, such as an array name like {3PAR-01} or a code like {0x800706BA}, the text is treated as a format string, so the volume result or host note comes out wrong or the run fails. Such text should appear verbatim in the report and the task log. Second, wrapping an already started offhost tester tool cannot be used: its snapshot calls and its disposal fail. It should take and remove snapshots, and disposing it should stop the tool.

The run tests build a temporary inventory on each call. `Run` writes a file with the `off` proxy host plus the hosts it is given, points `CYLENO_HV_INVENTORY` at it, drives `CHvValidateSubmission` inside a try/finally and parses `SerialXmlReport`. The error texts used there, "The array is busy." and "The RPC server is unavailable.", contain no braces, so nothing checks what happens when a message looks like a format string. On the product side the snapshot failure path calls `SetVolumeFailed(mountPoint, ex.Message)`. The message lands in the format argument, so "{3PAR-01}" would throw or be mangled. I am changing that call to pass "{0}" with the message as its argument. The unreachable-host note probably goes through a similar formatting call, and I still need to look at it.

The started-tool constructor of `CylenoOffhostTester` sets only `_invoker`. `Dispose` calls `_toolCmd.StopTool` and then uses `_proxyDeployer` and `_listDispose`, all of them null on that path, and the log lines dereference `_hvHost.Name`. I am building `_toolCmd` from the invoker's `RpcInvoker` and creating an empty `_listDispose` in that constructor. The log calls will use `_hvHost?.Name`. Executable removal only happens when `_proxyDeployer` is set. The result is that disposing on this path stops the tool but deletes no executable. The caller that uploaded the file owns it.

For the tests, I could copy the inventory setup into the new test, or make `Run` take a flag. The cleaner option is to move the file writing, the environment variable and the cleanup into a static `WithInventory(hosts, action)` helper. `Run` then only builds and processes the submission inside it and reads the report afterwards. `Run` behaves as before, and the new test gets the same inventory and the same cleanup without a submission.

The existing fixtures will now carry braces. The `hvfail` volume error becomes "The array {3PAR-01} is busy.". The report's volume status and the task log record description must both keep that text exactly. The `hvdown` host becomes unreachable with "The RPC server is unavailable. {0x800706BA}". Its note must read "Failed to connect to host 'hvdown'. " followed by that text, braces included. The rest of those tests stays as is: the `hvok` success, the `hvnohw` warnings, the validated count and the final record title. So any regression in how other messages are handled still shows up.

The new test works against `hvok` inside `WithInventory`. It connects a `CProxyDeployer` and uploads `CylenoOffhostTester.exe` from beside the tester assembly into the upload directory. It then starts the tool through a `CDeployerToolCommander` over `CRpcInvoker.Connect` on port 6160. Inside a `using` block it wraps the invoker in the tester and begins and removes a snapshot of `E:\` with the `HwA` provider. That checks that the null host no longer breaks the log calls. After disposal, a `GetSnapshotState` call on the invoker must throw with "is not running", which shows the tool was stopped. The test then deletes the executable itself, since this path removes no file. Everything sits inside the deployer's `using` so the connection is released even if an assertion fails.

Around this, failure cleanup gets tightened alongside. The host-based tester constructor disposes its list if installation throws. `Dispose` stops the tool in a try and disposes the list in a finally. The offhost setup disposes its list if creating the VSS object or the tester throws. A snapshot that was begun but failed while polling is removed right away, because no holder was created for it.